The UniqueId getters on the macro step classes have a stray double space after `return`. Tidy that formatting so the code is clean and consistent. The numeric ids must stay exactly as they are, because they decide which kind a stored step maps back to.

Every step class overrides UniqueId with a one-line getter. Each one has two spaces between `return` and the literal. This covers DivideVariableStep, MultiplyVariableStep, AddToVariableStep and SubtractFromVariableStep here, plus SetVariableStep, AskForValueStep, AskForChoiceStep and SaveVariablesStep in other files. It is only whitespace, but it repeats across the whole family, so it reads like a pattern rather than a one-off. I'll fix all of them together so the style stays uniform. Changing only the arithmetic steps would leave a new mismatch.

The real risk is the numbers themselves. The comment on DivideVariableStep says changing the id changes which kind a stored step maps to. So I'll leave 11001 through 11004 and 11006 through 11009 exactly as they are and change only the spacing. Behaviour is unchanged, so no new test is needed. A check that each step type still reports its existing UniqueId would guard against a slipped digit.